A full order update that references an unknown discount card does not report what actually stopped it. Instead the client gets a generic inconsistent-update error. The caller should receive the specific validation error code, 133, the same way unknown orders and products already report their own codes.

Inside the try block that checks applied changes, the catch clause catches every Exception, logs "ValidateChangesAppliedSuccess finished with exception" and sets isSuccess to false. An OrderValidationException raised there is therefore swallowed and never reaches the code that maps validation errors to response codes. In the caller, errorCode is first set to MayBeInconsistentUpdates in one branch. The next check, `!validateResult.Success`, then replaces it with InconsistentUpdates without checking validationRes, even when that earlier outcome should stand.

I will narrow the catch with a filter that excludes OrderValidationException, so that exception propagates. Every other failure stays caught. I will also require validationRes to be true before overwriting errorCode with InconsistentUpdates. That way a failed validation step keeps MayBeInconsistentUpdates. The test needs an unknown discount card case that expects 133, alongside the existing unknown order, unknown product and no order cases.